The Lemon Trap mini-game cannot run in this game. Its manager still depends on a game session, wrapper, sound manager, ad agent, Android tab system and UI manager that this project does not use. Nothing in the round ever ends it as a win: the countdown is never shown, and surviving until time runs out does nothing. Lemon Trap should be playable from Home → Play → Lemon → Trap like the other Lemon games. The timer should count down from the level's time while traps arrive. Surviving should win, being hit should lose, coins should be paid out, and the wave should advance on a win.

Right now the manager reads its level from `gameSession.Level` and its pause and win state from `gameSession.GameState` and `PlayWin`. It starts its coroutines through `GameWrapper`, spawns through `GameWrapper.spawnerTrap`, and plays sound through `SoundManager`. It shows ads through `AdsAgent`, goes home through `UIManager.instance`, and on a failed rewarded ad calls `TabSystemAndroid.FinishGame(0)`. None of that fits the shared `LemonManager` round that the other Lemon games build on. That round already keeps the `LemonGameState`, the `timeText`, the popups and `BackToHome`. So I port the class onto that round and onto the systems this project has: `LemonTrapDI` for the wave, `AudioManager` with `AudioAsset`s loaded from Resources, `AdsManager.Interstitial`, and `MoneyDI` for coins.

The real gap is the win. The old `TimeCount` only incremented `CurrentTime` and logged it, and the win flag lived in the session. I make the round own its duration. `StartGame` rolls `maxTime` from the trap config's `TimeFrom`/`TimeTo`, and each tick writes `maxTime + 1 - CurrentTime` into `timeText`. Once the loop finishes, `OnWin` is called, but only if the state is still PLAY. That way a lemon that dies on the final second is not turned into a win. The pause handling stays as it is: when the state leaves PLAY the coroutine waits, and on resume it resets `CurrentTime` to 0. Without `PlayWin`, the spawner's guards switch to `CurrentTime <= maxTime`, so no new trap appears after the clock has run out.

For spawning I could keep a separate spawner object holding the theme and spawning logic, as the code currently suggests. But only this manager uses it, so it is simpler to keep `themeCurrent` as a serialized field and add a small `SpawnTrap` that pulls from the pool by `PoolItemType` name. Every spawned object goes into a list. Until now `allTrapLive` was checked but never filled by anything in this file. Deriving it as the non-null entries of that list makes the "at most one live trap" check and the end-of-round burst work. The meteorite's extra argument goes away with the unified call. One thing still needs a look: if the pool deactivates traps rather than destroying them, a despawned trap would still count as live. I need to confirm what `DestroyTrap` does to the object.

The win and lose plumbing changes too. `WinLemonTrap` is reset to 0 at start and set to 1 on win. The interstitial now goes through `AdsManager` with a "win" or "lose" placement tag. The lose path stops all sounds instead of applying a reverb preset. `BackToHome` defers to the base, pays `rewardBonus` as coins with `MoneyDI.PlusMoney`, resets it, and calls `LemonTrapDI.UpWaveData` on a win. A successful rewarded ad now continues play instead of granting a win, and a failed one goes home instead of closing an Android tab. The wave thresholds at 6 and 9 stay the same.

Other pieces have to move with this. The scene needs building with the manager's serialized screens, player, overlay and help button. It needs pools under Resources for each `PoolItemType`, and audio registered for "3/KitaArrow", "3/KitaThunder" and "TRAP/End". The base `LemonManager` has to actually keep its point and angry counts rather than returning stubs.

Tests should drive the game from home into the scene. They should check that the intro gives way to a timer reading the level's time, that no trap exists before the first one, and that traps arrive showing their warning first. They should also check that an untouchable lemon reaches the win popup once the timer runs out. Finally, dragging the lemon onto traps should end in the die effect and the lose path, with coins credited and the wave advanced only after a win.